In DensityGraph, two spots build a tuple or slice result into a local variable that is used only once, on the very next line, to add it to a list. This adds noise to the mesh setup and slicing code. Tidy these up so the code reads more directly, with no change in behavior.

When setting up meshes, the code builds a Tuple of the Mesh and its BzMeshDataDissector array into a local `t` and then adds it to _MeshToSlice. Inside the slicing job, after UpdatePlane and Slice, it stores the result of SliceResultPos.GenerateMeshTuple() in a local `item` and then adds it to planeList. Neither local is read again, so I can pass the expressions straight to Add. Evaluation order does not change: GenerateMeshTuple still runs after Slice, and it still sits inside the same try, so an exception from it is caught by the same catch as before.

This is a readability cleanup only. The types, what gets added, and the order of additions all stay the same, so there is nothing else to update. I would not add a dedicated test. Existing density graph output should match before and after the cleanup.